Forms that host one swappable child control, such as a content panel whose content changes, have no common way to swap that child. Each one removes and adds controls by hand. Swapping should put exactly the new control in place, clear the host when given null, reject non-controls with a clear error, and not flicker or relayout more than needed.

The helpers class in ELMEVEX.UI.Forms.Helpers already holds extension methods on Control, for example the reflection-based ReadOnly fallback. It has nothing for replacing a host's single content. Callers probably remove the old child and add the new one themselves, which invites skipped layout suspension and inconsistent handling of null. I am adding ReplaceContent(host, current, value) there. The value is typed as object because content setters are likely typed loosely. A value that is not a Control gets an ArgumentException naming the value parameter. If current and value are the same reference, the method returns early so it does not remove and re-add the same child. The removal and addition run between SuspendLayout and ResumeLayout(true), inside a finally, so layout resumes even if Add throws.

The method returns the new control, or null, so the caller can store it as the next current. Existing content setters still need a look so they can move to this helper. Tests should pin down four cases. Replacing content leaves only the new control in host.Controls. Passing null empties the host. Passing the same instance is a no-op. A non-Control value throws and leaves the host unchanged.